Two things are broken in the production tester UI. Double-clicking an equipment entry crashes under Mono, because Mono raises the DoubleClick event without mouse details. Also, Settings › Tests › Run only logs the checked tests and never runs them. Both should just work.

In lbEquip_DoubleClick I cast the EventArgs to MouseEventArgs to get the click location. Under Mono, DoubleClick arrives as plain EventArgs, so the cast throws. Rather than guarding the cast and falling back, I use one path everywhere: take Control.MousePosition, convert it with lbEquip.PointToClient, and pass that to IndexFromPoint. At double-click time the pointer is still over the item, so the result should match what the args would have given. The existing NoMatches check still covers clicks on empty space.

mnuSetTestsRun_Click walks the checked tests and logs them, but its summary admits it does not start a run. I call TestsStart() after the logging loop and fix the summary to match. The test should click the menu handler with EventArgs.Empty once a user name is set. It should then check that InProgress becomes true and later clears. The earlier check, that TestsStart with no user leaves InProgress false, stays as it is.